When an article's features (Merkmale) are read from the Wawi, each attribute's title comes from whichever language row of the feature happens to come first. A feature named "Colour" and "Farbe" can therefore appear as "Colour: Rot". The title should be in the same language as the value text, so titles and values match.

Right now, for each feature the code takes the first TMerkmalSprache row filtered only by the feature id. That row serves two purposes. It acts as the existence check, because nothing is built when no language row exists. Its Name also becomes the ArtikelAttribut's Titel. Which name is picked therefore depends on row order in the table. The value text ppp carries its own Sprache, so the matching title is the name row whose Sprache equals ppp.Sprache.

I keep the unfiltered lookup as the gate, because a feature with any language row should still pass. When building Titel I query again with the extra Sprache filter and fall back to the unfiltered row if no name exists in that language. That way nothing is dropped just because one translation is missing. The comment above the lookup needs updating to say this. A test should insert the English name before the German one and a German value "Rot", then assert that the single feature comes out as ("Farbe", "Rot"). The test setup also has to clear the feature and attribute tables.